The app depends on the NanoJson library for all JSON handling: API responses, recognizer results, and settings files. We want to move the whole project to Newtonsoft.Json, a maintained and widely used serializer, without changing any serialized names or loading behaviour.

In this loader, the first-page call and the load-more call both deserialize a Publication array by calling NanoJson.JsonConvert.DeserializeObject with its full namespace. The first-page call passes GetPage(0). The load-more call passes GetPage(Publications.Count). Newtonsoft.Json has a JsonConvert.DeserializeObject<T>(string) with the same shape, so here I only swap the namespace prefix. The offsets and the catch blocks stay as they are. Dropping the qualification and relying on a using directive would also work, but keeping it fully qualified matches how this code is already written.

Some changes elsewhere are not a rename. The JsonProperty attributes lose NanoJson's second "false" argument, which has no direct Newtonsoft counterpart. PopulateObjectFromFile becomes PopulateObject called on File.ReadAllText. OptIn classes should still read only the members marked with the attribute. Publication and its mapping still need a look to confirm that its property names bind the same way under Newtonsoft. A test should deserialize a sample page into Publication items and check the field values.